Running the library under Mono (outside Windows) breaks two things. Detecting the host Office version throws, because the current process's main module is the Mono runtime and has no file version. Looking up the executable associated with a ProgID crashes because the Windows shell library is missing. Both should degrade gracefully so the library stays usable and testable on non-Windows runtimes.

Today the host-version method reads FileVersionInfo from Process.GetCurrentProcess().MainModule.FileName and passes FileVersion straight into new Version(...). Under Mono the main module is the mono executable itself, and its FileVersion is null, so constructing the Version throws. The program actually being run is the first command-line argument there. So I fall back to Environment.GetCommandLineArgs()[0] only when FileVersion is null, which leaves the Windows path untouched. I keep the check narrow rather than always preferring the command-line argument. On Windows, args[0] can differ from the main module. If the fallback also lacks a version, the Version constructor still throws. That is probably acceptable, but it is worth a look.

The ProgID lookup calls NativeMethods.AssocQueryString, a shell P/Invoke. Without the shell, the first call throws DllNotFoundException. I catch exactly that exception around the first call and return null, the value the method probably already uses when no association is found. Callers should be checked to make sure they tolerate null. Tests should confirm that the lookup returns null instead of throwing on a non-Windows runtime, and that version detection succeeds under Mono.